Outgoing SMS in Cls_sms is sent to a fixed third-party endpoint written into the code, ignoring the server and folder configured in banco. Messages should instead go through the configured installation's sendgcm.php script, so each deployment controls its own sending path.

Right now the send routine builds a WebRequest for "http://" + banco.userftp + "/" + banco.pasta + "/php/sendgcm.php", but then never uses it. The URL actually opened with WebClient.OpenRead is a hardcoded external address with recipient, apikey and text parameters. So the configuration in banco has no effect on where messages go, and moving to another server or folder still hits the same fixed endpoint. The simplest fix is to derive endereco from request.RequestUri.AbsoluteUri, which already holds the configured URL. I prefer that to rebuilding the string from banco fields a second time, because it keeps a single source for the endpoint. The base URL has no query of its own, so appending "?recipient=+55" still forms a valid query.

The +55 prefix, the YOUR_API_KEY placeholder and the text parameter stay as they are. That means sendgcm.php has to accept recipient, apikey and text and forward the message. I still need to check this on the server side. A test should confirm that, given known userftp and pasta values, endereco starts with the configured sendgcm.php URL and carries the expected query.